In the implementer's screen, a custom symbol added from a bitmap in the Custom palette shows up correctly. It carries the file's name and can be dragged onto the drawing. Once dropped and selected, though, the property editor does not show it as a bitmap node. The user cannot inspect or edit the new symbol's properties. A dropped bitmap symbol should become the selection and appear in the property editor as itself, like any other node.

The selection handler builds an object array for the property grid from the canvas view's SelectionList. For each item it asks whether the item's type has Node as its direct base type. If so, it treats the item as a hosted control: it casts it with `as ControlNode` and shows the hosting control's PT. Symbols show their own PT, and everything else goes to the grid unchanged. The flaw is that the test is about inheritance depth, not about what the node is. A BitmapNode probably derives straight from Node, so it enters the hosted-control branch. There the ControlNode cast yields null, and the bitmap never reaches the grid as itself. A ControlNode subclass that is more than one level below Node would also miss the branch it needs.

I will key the branch on what it actually handles: `is ControlNode`. Only nodes that really wrap a hosted control take the PT path. A bitmap node, or any other plain Node subclass, falls through to the "as they are" case. The symbol branch stays as it is. I will also reword the comment to say that a hosted control's node is shown through its control's PT, not that direct subclasses are.

The existing palette test already adds a bitmap through btnAddSymbol_Click and checks the list item and the BitmapNode. I will extend it to drop that palette node on the selected tab's Canvas. Then I will read the property editor from the implementer screen and assert that its PropertyGrid holds exactly one selected object, and that it is a BitmapNode.